When a file-based data source is reconnected while it is being edited, the rebuilt schema takes on every table at the top of the new file's schema, not only the ones the source used before. The reconnected source should keep just the tables named like the old ones, in their old order, so users do not get tables they never picked.

In the file-reconnection branch, the code maps each old tree node back to its old node type through ChangeTreeNodeTypeToOldNodeType. Then it appends all of newSchemaCollections to newSchemaInfoCollections. Anything else in the file's schema comes along too. The old TreeViewSchemaInfo headers already give the wanted set and order. So instead I walk the old headers, drop duplicate names with Distinct, and for each name take the new tables whose ColumnName equals it. I am assuming ColumnName carries the table name for these top-level nodes. That assumption still needs a check against how SchemaInfo stores table names.

Edge cases: an old table missing from the new file contributes nothing. If one name matches several new tables, all of them are kept. A test should pin down that unrelated tables are left out and that the old order is kept. Elsewhere, repeated schema reads can add the same tables again, so that code has to reduce newSchemaInfoCollections to one entry per table. Separately, the connection-type list must not reset an edited source's connection just because it selects its initial item before the window loads.